Editing a grade variant's stock takes the variant's whole new quantity out of the parent product again, instead of only the change. If a variant goes from 4 to 5, the parent loses another 5 rather than 1. Every edit of a variant drains the parent's stock and fiscal stock. The negative-stock guard and the "ABATE ESTOQUE TRANSF. GRADE" history entry also use the wrong figure. A new variant should still take its full quantity from the parent. An edited variant should move only the difference between its old and new stock.

In CriarProdutoGrade, the edit branch sets estoqueAjustado to true and overwrites produto.ProdutosEstoque.estoque with GradeProdutoDado.estoque. It does not keep the value it replaces. The later block then runs for a new variant (idProdutos <= 0) or an adjusted one. It checks that the parent's estoque minus GradeProdutoDado.estoque stays at or above zero. If so, it subtracts that full amount from the parent's estoque and estoqueFiscal and writes a history row using its absolute value. For a new variant that is correct. For an edit it charges the parent the whole quantity again, which the comment there spells out with the 4 to 5 example.

The cause is that the previous variant stock is lost before the deduction runs. I will keep a local that starts at zero and, in the edit branch only, capture the variant's current estoque just before it is overwritten. Then I compute the amount to deduct once: the new stock minus that previous value. A new variant never enters the edit branch, so the previous value stays zero and it still takes its full quantity. I prefer this single value over separate paths for new and edited variants. The guard, the parent deduction, the fiscal deduction and the history quantity must all use the same figure, or they drift apart again. The comment above the subtraction also needs rewriting to describe the new behaviour.

Edge cases follow from the sign of the difference. Lowering a variant from 5 to 3 gives minus 2. The parent's estoque and estoqueFiscal then rise by 2, the guard passes trivially, and the existing absolute-value step records 2 in the history. The description still says "ABATE", which reads oddly for a return to the parent, so that wording probably needs a look. An edit where the stock doesn't change never sets estoqueAjustado, probably because the edit branch only runs on a change, so nothing is deducted. If the parent can't cover an increase, the guard now tests only the increase rather than the whole quantity, so fewer valid edits are rejected.

Tests should pin down several cases. A new variant of 4 on a parent of 10 leaves the parent at 6 in both estoque and estoqueFiscal. Editing that variant from 4 to 5 leaves the parent at 5. Lowering it from 5 to 3 raises the parent by 2 and records a quantity of 2. An increase larger than the parent's remaining stock leaves the parent unchanged.